Starting a new building from the game view's create flow adds it to the create queue, but no progress indicator appears in the create panel. The player cannot see that construction has begun or how far along it is until something else refreshes the view. The progress display should show up as soon as construction starts, and a completed build should leave the queue.

In GameView, when a building is placed, it builds a CreateInfo with Id and a StartTime from TimeUtil.GetTimeStamp, then calls CreateControl.AddCreate. Adding to the list apparently does not rebuild the progress UI, so the CreateProgress prefab under the Create grid is probably missing until something else redraws. The simplest fix is to call CreateControl.RefreshCreateProgressView right after AddCreate in that branch. I could instead make AddCreate refresh on its own, but other callers may add entries in bulk or before the view exists, so I keep the refresh at this UI call site. The isHave branch may need the same treatment later; that still needs a look.

In the existing test, after placement I open the create menu. I assert that Grid_1 holds a CreateProgress(Clone), then move building.StartTime back by more than building.Time. After two frames the furniture object with id 2 should report m_IsComplete, and getCreateInfoList should be empty.